The mobile product page wires up its controls through numbered builder methods such as __BuildControl__control556, __BuildControl__control553 and __BuildControl__control549. From those names nobody can tell which one builds the dimensions row, the repeater header, the image title or the tab style. The hand-maintained code for this page already has descriptively named builders for these parts, but it sits in a separate class and namespace that the page never reaches. The page should be one class that builds its dimensions section, download controls and tab style through readable builders. The rendered output must stay the same.

Right now this page class builds its controls through builder methods with opaque names. The repeater item template calls __BuildControl__control556 to get its single DataBoundLiteralControl. The header template delegate points at __BuildControl__control553. The section that fills the tab content calls __BuildControl__control552 for the literal-control title, and __BuildControl… variants for the download-format label, the download hyperlink and the construction-measurement image. The TabStyle is passed to __BuildControl__control549. Readable versions of at least some of these already exist in the partial file for the page, such as BuildDimensionsImageTitle and a method that sets a 70-pixel width on a style. That file declares BRINEBEX_Web.Pages.PagePagesProductMobile, though, so it is a different class from the page class in namespace ASP, and nothing here can call those methods.

So the root cause is a split class, not missing logic. I will move the partial file into namespace ASP and rename its class to pages_productmobile_aspx, still deriving from PagesProductMobile, so both halves merge. Then the call sites here can point at BuildDimensionsRow, BuildDimensionsHeader, BuildDimensionsImageTitle, BuildConstructionMeasurementImage1DownloadFormatControl2, BuildConstructionMeasurementImage1DownloadControl2, BuildImageConstructionMeasurement and ApplyTabWidth. One alternative is to keep the helper class and forward to it, but that leaves two types describing one page. Another is to call the existing AddParsedChildren helper, though it adds children through the same IParserAccessor path. I will drop that helper and keep the existing AddParsedSubObject calls one by one, because the comments here stress that child order must match the render method's index expectations. The literal title's type also has to become controls_literalcontrol_ascx for the return type and cast in BuildDimensionsImageTitle, matching the local variable here. Otherwise the LoadControl cast fails at load time.

Some edge cases need a look. The alternating-item template still goes through __BuildControl__control557, and the comment warns that item and alternating rows must have the same columns. So I need to check that BuildDimensionsRow emits the same cells as 557's row builder. I also need to confirm that each readable builder really exists in the merged class with a matching return type, and that no numbered method is left defined twice or orphaned. A similar stale numbered builder, __BuildControl__control613, in another file can go as well. __BuildControlRepeaterInterfaces is left as it is.

A test should render the page and compare the HTML of the dimensions tab with the current output. It should check that the header, item and alternating rows have equal column counts. It should check that LiteralControl.ascx loads and casts without error, and that the tab width is still 70 pixels.